Making a thumbnail and a full-size picture from an uploaded image works through GDI+ file paths. GDI+ holds the source file open and reports write failures only as opaque generic errors. Other code that reads the same upload then has trouble. The source should be released as soon as conversion ends, and the written files should be closed and give clear errors.

CreateImagePair builds a System.Drawing.Bitmap straight from the upload path. ConvertPic then saves each resized copy with Image.Save given a path under WebConfiguration.UploadDir. When GDI+ gets a path, it opens the file itself. A Bitmap made that way keeps its source file locked until the bitmap is disposed. A failed save usually surfaces as the unhelpful "generic error in GDI+" rather than a normal IO exception. Attachment code now also opens uploads with File.OpenRead to read an image's width and height, so I want every touch of these files to go through ordinary .NET streams whose lifetime I control.

I read the source with File.OpenRead and wrap the stream in the Bitmap. The stream's using block sits outside the bitmap's, because GDI+ needs the stream open for as long as the image lives. For writing, ConvertPic saves into a stream from File.Create, still as PNG. Open or create errors then come from File with a real message, and the handle is closed at the end of the using. The ids have no extension, which does not matter here because the format is passed explicitly. A test should make a pair from an uploaded PNG. It should then check that the upload can be reopened or deleted, and that both outputs load as PNGs of the expected sizes.